When an entity is updated through the repository, the audit record's old value does not always reflect the state the caller actually started from. For entities that carry a synchronized copy of their database state, the audit should record that copy as the previous value, so the change history is accurate.

Right now the audit entry built during an update serializes `entityInDB` as the `OldValue`, and `entity` as the `NewValue`. `entityInDB` is whatever the repository reads at save time. But the entity has a `DBSynch` member, probably a snapshot of the record as it was when the caller loaded it. When that snapshot exists, it is the truer "before" state for the audit. Comparing against `entityInDB` can misrepresent what the caller actually changed, for example if the record was altered in between.

The fix is to serialize `entity.DBSynch ?? entityInDB`. When the snapshot is null, the old behaviour still applies. I keep the type name and `TypeAccessor` derived from `entityInDB`. This assumes `DBSynch` has the same runtime type, or at least the same members. That still needs a look, because a proxy or different type could make the serializer misread it. A test should cover two cases: the audit's `OldValue` matches the `DBSynch` content when it is set, and matches the loaded record when it is null.